The settings routines in mdlKankyo still reach the per-user data folder through the `My` namespace. That reference does not fit the cross-platform build. Both places that open settings.config should resolve the same data folder the rest of the program uses. A settings.config written there beforehand, as the integration tests do, must then be read rather than replaced with defaults.

Two routines in mdlKankyo build the settings path as `My.MyApplication.UserAppDataPath` plus "\settings.config". The first one writes a default file when `System.IO.File.Exists` is false. The other reads the file with a delimiter. The qualified `My.MyApplication` form probably depends on the Visual Basic application framework, which is not what this build relies on now. The unqualified `MyApplication.UserAppDataPath` should resolve to whatever application class the project defines. I still need to check that this class exists and exposes `UserAppDataPath` for each program that includes this module.

Both occurrences have to change together. If they disagree, one routine could create defaults in one folder while the other reads from a different one. I keep the "\settings.config" suffix as it is. A test should pin the behaviour down: write settings.config into the data folder with a test-server account, run a program, and check that it uses that account and does not overwrite the file with defaults.